The SafetyRelated module no longer builds. Its models refer to Infrastructure namespaces, enum members and a format constant that cannot be resolved. The module should compile again, and parameter CRC32 checks and the upload and download calls should behave as intended.

In ParameterInfomationDataItem, the CRC routine ends by calling _FunctionServo.YeCalculateCrc32IF. It passes (ushort)FunctionServo.FormatEnum.FORMAT0 as the format argument. Neither that type path nor the EnumTypes, Localize and Services usings resolve any more, so the file fails to compile. Importing whatever now holds the format enum would pull this data class back into Infrastructure namespaces the module is moving away from. Instead I pass the literal 0, which is the value FORMAT0 is meant to carry. I still need to confirm that against the native CRC interface. A sibling model makes the same call twice, so it needs the same literal. The byte-width values the class relies on get a small nested Size_StructType enum with UINT8 = 1, UINT16 = 2 and UINT32 = 4, which keeps that meaning local.

Other files need the same kind of cleanup. Dead usings go. Stale enum members are renamed: the ParameterTargetEnum values, ParameterFileType.Usr, ProgressType.SERVO_TO_PC and SigmaFuncExecuteID.SafetyRelatedParam. Those renames choose the upload/download mode, so I have to check each one, not just get it to compile. A test should check three things. The CRC this class computes for a known parameter block should be unchanged. It should still match the stored CRC the header model compares against. The module should build cleanly.